The normal ageing settings model declares every field as a string, even the checkboxes, amounts, day buckets and the branch selection. Code that fills or reads these settings has to turn "true", "12.5" or a joined branch list into text and back again. That conversion is error-prone, and values that are really flags, numbers or lists do not serialize as such. I want each setting to have the type it really holds: flags as booleans, amounts as optional numbers, day buckets as whole numbers and the branch selection as a list of branches. This should match the typed settings that the neighbouring report models are getting.

Right now `normalageingsetting` is a data contract in which every `[DataMember]` is a `string`. That covers the "entire branch/exchange" and product-selection flags, the many option checkboxes from `DisableCtrl` through `terminalcode`, the amounts `amt` and `markclientinactiveabove`, the twelve `tntotaldays` buckets and `branch`. Whatever populates or consumes these settings therefore works with text, and anything that wants a real value has to parse it. A value can be "True", "1", empty or null, and each caller has to decide what those mean.

The underlying issue is that the contract does not describe the data. The fix is to declare the real types in the model itself, not to add parsing helpers around it. Parsing helpers would keep the ambiguity on the wire and spread conversions around the codebase. Several sibling models are being typed in the same way, with `DisableCtrl` becoming `bool` and selections becoming lists of master records. Doing this model alongside them keeps the contracts consistent.

For the mapping, each checkbox-style member becomes `bool`. That includes `createdate` and `terminalcode`. Their names do not read like flags, but they belong to the option group, so I treat them as switches. `amt` and `markclientinactiveabove` become `double?`. A threshold that is left blank should stay null rather than silently become zero, because zero would be a real limit. `branch` becomes `List<GetBranchMaster>`, which matches how `TCBRANCHHOLDSELC` is being typed elsewhere, so selected branches travel as records rather than a delimited string. For the day buckets, `tntotaldays1` to `tntotaldays3` become `short` and the rest become `int`. It is unclear why the first three are narrower. Probably they match the width the consuming code already uses, and I keep that split rather than widening them all. `lnExchange`, `product`, `beneficiary`, the pay-in dates, `segmentselect` and `DateSetting` stay strings.

There are edge cases to keep in mind. A `bool` or `int` member that is missing from the payload falls back to `false` or `0`, which is different from the old null string. Anything that treated "not sent" as distinct from "off" needs a look. A `short` bucket can overflow if someone enters a very large day count, so any input that feeds `tntotaldays1`–`3` should probably be bounded. A null `branch` list and an empty one may mean different things, for example "entire branch" versus "none picked". The meaning should probably follow `Entirebranch`, not list emptiness.

Changing member types changes the serialized shape, so the code on both ends of the contract has to move at the same time. Every place that assigns strings to these properties or compares them to "true" or "1" will stop compiling or will behave differently. That includes the screens that build the settings, any saving or loading of stored settings, and the report code that reads the buckets and thresholds, and they all need to be updated. Previously saved settings stored in the old string form probably need a conversion path, or they will fail to load.

A test should round-trip a fully populated `normalageingsetting` through the data contract serializer. It should check that flags come back as booleans, that `amt` survives as a number and as null, and that `branch` keeps its `GetBranchMaster` entries in order. A second test should deserialize a payload with members omitted and pin down the defaults: `false`, `0` and null. It should also cover a bucket value at the edge of `short` for the first three day fields.